Throughout the Modbus helper code, fixed array sizes and fixed protocol arguments are written as runtime conversions of literals, for example new Int16[Convert.ToInt32(2)]. These calls convert a number to the type it already has, or to a type the compiler would accept directly. They add noise to code that is already hard to follow and make it look as if something is being parsed. I want them replaced with plain literals across the project. Behaviour, register addresses and array lengths must stay exactly as they are, so a reader can see the real sizes at a glance.

Several methods in this file allocate their register buffers with a conversion call around a constant. The timestamp read allocates a UInt16 array of Convert.ToInt32(24). The LED write, the method next to it, and the six calibration methods (CalibrateSO2Hi, CalibrateSO2Lo, CalibrateH2SHi, CalibrateH2SLo, CalibrateCOHi, CalibrateCOLo) each allocate an Int16 array of Convert.ToInt32(2). Calling Convert.ToInt32 on an int literal returns the same value, so the call does nothing. It only makes these lines look like they depend on input when they do not.

The same pattern appears in the related files I'm cleaning up at the same time. There, Convert.ToByte(1), Convert.ToByte(0xEA) and Convert.ToUInt16(65) are passed to SendFc3, SendFc5, SendFc6, SendFc16 and SendFc4PGas. C# implicitly converts an int constant expression to byte or ushort when the value fits the target range. So bare literals such as 1, 0xEA, 65, 41 and 7 compile directly against those parameters, and a byte local such as m_bySlaveID can take 1 without a cast. Array sizes accept an int literal as they are. Every replacement is therefore a compile-time constant of the same value.

I considered two other approaches. One was to size the timestamp buffer from the existing length local, which is 24. The other was to add named constants for the register counts. Either would be more than this cleanup needs. Binding the array to length also links two values that happen to match today, and that link deserves its own decision. Plain literals keep this purely mechanical. I'm leaving conversions that act on real runtime data untouched. Examples are Convert.ToInt16(scalerAD), Convert.ToDecimal(correctGas) * 10 and the DateTime.Now fields. Those parse or narrow values at runtime and can throw, and removing them would change behaviour.

There are few edge cases to check. Each literal must fit its target type: 2, 7, 24 and 0x40 as sizes, 1 and 0xEA as byte, and 65, 238, 57, 41 and 63 as ushort. All of them fit. Overload resolution on the send methods also deserves a look. If any SendFc method has an overload taking int or another type, a bare literal might bind differently than the explicit conversion did. I need to confirm each call site still resolves to the same signature. The literal 01 in the slave-address assignment is ordinary decimal 1 in C#, not octal.

No runtime behaviour should change, so tests should confirm equivalence rather than new features. The read and write helpers should still return arrays of the same lengths: two elements from the LED and calibration methods, and seven from the compressor read. Calling a calibration method with a non-numeric scalerAD should still throw to the caller before the try block, as before. It is also worth a build check that every call site compiles without an added cast, which shows the implicit constant conversions hold.